Two problems in DraroNia's main form. Opening a file in the external map editor fails when the file path contains spaces, because the editor receives a broken argument. Also, starting a new document with File > New keeps the previous Tekla link project, so stale link state carries into the new document.

In the map editor launch, I build a ProcessStartInfo with mapEditor as the executable and _fileName passed raw as the argument string. With a path like "C:\My Maps\a.map", the editor sees two arguments split at the space and cannot open the file. I'll wrap the name in double quotes, but only when it is non-empty. Quoting an empty name would hand the editor an explicit empty argument rather than none, which may change how it starts. I'm not escaping embedded quotes because Windows paths can't contain them. A test should check that a path with spaces arrives as a single argument and that an empty name still launches the editor with no argument.

For New, newToolStripMenuItem_Click checks for unsaved settings and then calls clear(). Nothing resets Program.manager.actualTeklaLinkPrj, so the old link lingers. I'll set it to an empty string before clearing. Whether clear() itself should reset it is worth a look, but it is probably also used in other places where the link has to survive, so I'm keeping the reset in the New handler only.